In the daily challenge calendar, stars and level progress for different dates can share one saved entry. For example, 2024/1/11 and 2024/11/1 both save under the same key, so finishing one day shows stars on the other. Each date needs its own saved record so the calendar shows the right stars.

The calendar cell reads its star count from PlayerPrefs. The key is "DailyStarNum" followed by year, month and day, all unpadded and with no separator. DailyScene writes StarNum and DailyLv with the same pattern. That makes the key ambiguous: 2024/1/11 and 2024/11/1 both become "2024111". The fix is to pad the day to two digits. Then 2024/1/11 stays "2024111" and 2024/11/1 becomes "20241101". The month stays unpadded, which keeps existing keys for days 10 and up readable. Days 1–9 move to new keys, so their earlier saves are probably no longer found.

Every reader and writer has to build the key the same way, or stars drop out of view. That means this cell, DailyScene's StarNum and DailyLv properties, and HomeScene's red-tip check all need the padding. Any other place that builds these keys still needs a look. Tests should seed a padded key such as "DailyStarNum" + year + month + "01" and check that the star shows on the 1st. They should also build "today" with a padded day.